The race-finish test only plays from the very first level. At that level a reward or speed that ignores the level gives the same numbers, so scaling bugs slip through. It also never checks that the main screen shows the new level or that the next race uses it. The test should finish a race from a mid-game level and verify reward, level, display and next-race car speed.

The current FinishBody boots with Boot() and finishes one race. It asserts the end screen shows "MoneyText: x 5", that Data.iMapLevel becomes 2, and that tapping Group_V/DoubleBtn leaves 20 + 5 * 3 diamonds. Starting at level 1 proves little about level-dependent logic. A formula that never reads the level, or reads it off by one, can still produce the level-1 numbers. I'll start the same flow at level 50 with Boot(50). I need to check that Boot takes a starting level, and other tests probably still call Boot() bare, so a default must remain. Keeping one flow rather than adding a second test reuses the existing end-screen path.

At level 50 I expect a reward of 9, which shows as "x 9", and 20 + 9 * 3 diamonds after the video doubling. The level should be 51 both before and after DoubleBtn, which pins that the level rises once only. Then "LevelText: Level 51" should appear on the main screen. Tapping btnFight again should give Car.MoveSpeed of 42.5. I should confirm 9 and 42.5 against the game's level tables before relying on them.